In the batch patch optimize dialog, the out value returned by PatchImageOptimizer.Optimize is held in a variable called `optimized`, but it actually means the image became empty. The name misleads readers, so the intent of both call sites should read clearly, with no change in behavior.

Both call sites take the out parameter of PatchImageOptimizer.Optimize into a local named `optimized`. In the SaveOptimizedGom callback it is returned as the callback's result. In the per-image loop it is checked together with Optimize's return value, and when both are true the slot is replaced with `new PakImage()`. That replacement only makes sense if the out value means "the image is now empty", so `optimized` sounds like a duplicate of the return value and hides what the code is doing. I'll rename the local to `becameEmpty` in both places.

This is only a local rename, so behavior stays the same. Because it touches no signatures, nothing else needs to change. I should probably confirm that the out parameter's own name in PatchImageOptimizer, and SaveOptimizedGom's expectation for the callback's result, agree with the "empty" meaning. No new test is needed, though any existing test that empty images are replaced should still pass.